The survival challenges behave unlike the rest of the game in two ways. First, they show the full level HUD, including the score and the combo meter, even though neither means anything in a challenge. Second, they work out where falling blocks and hazards appear with their own column arithmetic. That can put drops in different spots from the normal levels. The challenges should show the reduced HUD with no score or combo meter. Their blocks and hazards should enter exactly where a level would place them, so the challenges look and play consistently with the main game.

Right now the `Survival` constructor does only one thing: it calls `Global.resetGlobals()`. `SpawnBlock` picks a random double and uses it either to drop a hazard, a TNT by default through `dropHazard`, or a plain `Block`. The protected `drop` helper turns that double into an x position with `columnX`. `columnX` floors the fraction to a tile column, offsets it by `PLAY_AREA_OFFSET_X` and subtracts a tile. `drop` then sets y to `PLAY_AREA_OFFSET_Y - TILE_WIDTH - 32 - lift`. This duplicates placement logic the level base class already has, and the two can drift apart. `facing(double column)` also goes through `columnX`, so the shooter's aim depends on the private formula as well.

I want the challenges to use the same placement as the levels. `SpawnBlock` and the default `dropHazard` will call `addThing(Place(thing, rand))` and drop `drop`, `columnX` and the `lift` parameter entirely. I could keep `columnX` and just adjust it to match, but then two formulas would still have to be kept in sync. Once placement is the base class's job, `facing` should read the position of the thing after it has been placed. It will take the placed `Thing` and compare `position.X` against the middle of the play area, using the same threshold as before: 0 (facing left) when x is right of the middle minus 32, otherwise 1. Callers must place first and then ask which way to face. The `System` using goes away with `Math.Floor`.

For the HUD, the constructor will set `bh = new Hud(true)`, the variant without score and combo meter, as the challenge template does. I am also taking `Global.resetGlobals()` out of the constructor. I still need to check where globals get reset when a challenge starts, so that this does not leave stale state behind. Any subclass that calls `drop(..., lift)` or `facing(column)` has to move to `Place` and the new `facing`. The shooter-style challenges especially need a look, because they may have used `lift` to stagger spawn heights, and that offset has no direct replacement here. The tower and glass challenges already override `dropHazard` with `Place`.

A test should check three things. A spawned block or hazard should sit at the same position `Place` gives a level block for the same random value. `facing` should return 0 for a thing placed in the right half and 1 for one placed in the left half. A survival challenge's HUD should have no score or combo meter.